Winning a level for the first time should show its map piece flying into the chapter's map. Today the chapter map prefabs get no slot per piece, so that overlay has nothing to fill. The game should play the map-piece reward and then return to level select.

The scene setup now loops over the six chapter map prefabs, "UI/Map Piece Chapter " + i, and hands each to Asset with typeof(PuzzlePrizeMapChapter). That attaches the component, but its mapPieces array stays empty. The prize overlay probably indexes mapPieces by the piece a level earns, so a first clear can't show the piece landing in its chapter. Generic wiring can't know how many slots to make. That count is LocalData.GetChapter(i).PieceCount.

So for each chapter I load the prefab myself. If it has no PuzzlePrizeMapChapter, I add one with an Image array of that size, then call Asset without the type. That way the existing component isn't replaced and Asset doesn't add a second one. LocalData is a cached static instance that likely holds chapter data tied to the last run's objects. The test harness must reset its private "instance" field between runs, which happens in another file. The test should clear levels 0 and 1 of chapter 0 and wait until the map's scale passes 0.6. It then taps next, and the header should read 2 keys and 1200 coins.